In the promotion scripts, the helpers that map a sprite name to a store bundle id are named as if they set something, but they only return a value. IconPromotion and BannerPromotion both do this. The names should say what the helpers do, so readers are not misled into looking for side effects.

IconPromotion.OnButtonClick builds a store URL by concatenating the result of SetIconBundleId, which switches on the sprite's name and returns the matching bundle id string. Nothing is assigned anywhere, so the "Set" prefix is wrong and makes the call site read like a mutation. BannerPromotion has the same pattern with SetAdBundleId in its "TryNow" case. I'm renaming both to Get-prefixed names, GetIconBundleId and GetAdBundleId, rather than something like BundleIdFor. That keeps them parallel and matches the usual C# getter convention.

Both methods are private, so the only callers to update are inside each class: OnButtonClick here and the "TryNow" branch in BannerPromotion. I should still search the project for any other uses, such as string-based reflection or SendMessage calls, though that's probably not the case for private helpers. Behavior doesn't change, including the mapping bodies and the note that icon names map differently from the banner ones. A test would only need to confirm that each sprite name still yields the same URL, and that the project compiles.